Selected Exchange databases are not reliably recognised during backup. An entry such as "group\db" in the backup settings can fail to match the database it names, and the offline-marker check looks for its file at the wrong location. This is because the folder taken from a path comes back without its trailing backslash, and the database is identified by something other than its storage-group name. I want configured "group\db" entries compared against the real storage-group and database names, and file paths built from a folder to come out well-formed, so the right databases are picked up and offline ones are flagged.

`GetEndIndex` cuts a path at its last backslash and returns everything before it, so "C:\a\b.ini" gives "C:\a". The profile readers then join a file name directly onto that folder, which produces a glued path with no separator. I plan to keep the backslash by taking `iPos + 1` characters. This also changes the edge case. With no backslash, `LastIndexOf` returns -1, and `Substring(0, -1)` currently throws, so the catch block traces an error and returns "". With the new length, `Substring(0, 0)` returns "" directly and nothing is traced. A path that already ends in a backslash returns itself unchanged. I still need to check every caller of `GetEndIndex`, and anything that builds `m_Folderpath` from it, for code that appends its own "\\". Such a caller would now get a doubled separator.

In the database selection loop, `strChckDB` and `DBNameCheck` are built from `Exchgangeinfo[dbStrgLst[i]]` rather than from the storage-group name. These are the strings compared against the configured entry `temp`. The list that is finally populated uses `dbStrgLst[i] + "\\" + dbStr[j]`, so the comparison and the result disagree whenever the looked-up value differs from the group name. If `Exchgangeinfo` is a dictionary, a missing key probably throws here as well. Using `dbStrgLst[i]` directly makes the match use the same "group\db" form the user writes and the code records.

The offline marker path has the same lookup, so I am changing it to `m_Folderpath + dbStrgLst[i] + "\\" + dbStr[j]`. Together with the trailing backslash, that should point at the marker's real location. Tests should pin down `GetEndIndex` on "C:\a\b.ini" returning "C:\a\", on a bare file name returning "", and a configured "group\db" entry matching the database in that group.